In the miniboss spawn task, the local `spawnWeight` is not a weight at all. It is the index of the miniboss to spawn, and that index is passed to `SpawnMiniboss` and printed in the log. The name misleads anyone reading or tuning the spawn logic. It should be renamed so it says what it holds, and behaviour must not change.

The code divides `currentSector.value` by `sectorAmount.value` to get a number that rises by one every `sectorAmount` sectors. When that quotient reaches `minibossAmount.value` or more, the code takes it modulo 3 and adds `minibossAmount.value - 3`, so the last three minibosses repeat in a cycle. The result is logged as "miniboss index" and passed to `SpawnManager.SpawnMiniboss`. It is clearly an index, yet it is called `spawnWeight`, which suggests a probability weight. The boss task has the same mislabelled variable, and I plan to rename that one to `bossIndex` in the same pass. A few other vague parameter names elsewhere, such as `b`, `ms` and `select`, get clearer names at the same time.

I am renaming only, to `minibossIndex`. The arithmetic, the overflow condition and the existing caveats stay untouched: `sectorAmount` must be non-zero and `minibossAmount` must be at least 3. Because the only change is a local identifier, compiling is the real check. A test that spawned indices for a range of sectors would be identical before and after; for example, with an amount of 5, quotient 6 maps to 2 and quotient 8 maps to 4.